The ticket parser classes are meant to generate tickets and read their fields. Today they also keep the parsed signature and offer a public method that compares it against a key and throws when it does not match. Maintainers want that comparison taken out of the parser and its tests, so these classes only build, sign and parse tickets.

Right now the constructor cuts the last SIGNATURE_SIZE characters off the decoded ticket. It keeps the front part in parsedText and the tail in parsedSignature. CheckSignature(byte[] key) runs Sign over parsedText and throws a SecurityException if the result differs from parsedSignature. Once that method goes, nothing reads parsedSignature, so the field goes too, and so does the System.Security using.

Some things stay as they are. Generation still appends Sign(text, key) to the concatenated fields. parsedText still leaves out the trailing signature characters, so field extraction reads exactly the same positions as before. This only narrows the parser's job.

Every caller of CheckSignature across the project still needs a look before this lands. Each one has to be updated, and for each I need to confirm where it should now get that comparison from.

The tests change with it. The V100, Z100 and M050 round-trip tests drop their CheckSignature calls and keep asserting on the parsed fields, including the base64 M050 path and its "rel\npath" result.

The old BadTicketsAreRefused test has two mismatch assertions that only make sense with CheckSignature, so those go. What is left checks one thing: generating a ticket with a 33-character user ID throws an ArgumentException with the exact message about "User ID" holding at most 32. The test is renamed TooLongFieldsAreRefused to match.